Several audio behaviours are wrong, mostly when a pooled audio object is reused.

If a clip ends while it is still fading in or following a transform, the next sound played on that object inherits the fade and the follow. A playlist started on a paused channel plays anyway. A new play is scaled by the channel its object had before, not by its own. A playlist with no playable clip leaves its object unusable. The play inspector shows the wrong elapsed time for pitched clips.

Each reused object should start clean and honour its own settings. The tests should pin this down.

The audio tests cover following, fading, channel pausing, volume, playlists and the inspector. Each case starts from a fresh pooled object, so nothing checks what a reused object carries over. In the first test the pool has a single object, which makes that easy to set up. I play "step" on the emitter with a 3-second fade-in, run 1.1 seconds so the clip ends mid-fade, and then play "song" with a 1-second fade. Its volume should start at 0, be about 0.5 halfway, reach 1 at the end, and the object should stay at the origin instead of jumping to the emitter.

The causes sit in AudioObj. When a non-looping clip ends, the state is simply set to stop, so a running fade keeps going; calling Stop() there ends the fade as well. On release the follow target is never cleared, so I add StopFollow() next to where the clip and the playlist override are reset. I move the existing fade test above the following test to use the single object while it is dirty. I then add a one-second run after the following test so those plays finish before the looping part.

For channels, SetAudioSource assigns defaultVolume before channel. The comment says the defaultVolume setter normalizes with the channel, so it uses the previous channel's level. Swapping the two assignments fixes it. The test sets VoiceVolume to 0 and expects a fresh "voice" play to have volume 0.

Separately, the playlist paths in AudioLogic never check pausedChannels the way a single-clip play apparently does. A playlist started on a paused Music channel therefore plays. I add that check to both playlist branches. The test puts a "tunes" playlist on Music through an AudioSet override and asserts it is paused and then resumed together with the others.

The failed-playlist case needs care. The object receives its id before anyone knows whether the playlist can play, and on failure the id is never added to the dictionary. Calling ReleaseObject with that id is probably the wrong cleanup. Instead I move the object from used back to free directly, and PlayPlaylist clears _playlist when no track starts. The test creates a "ghost" playlist naming a clip that doesn't exist and expects Play to return 0. It then plays "fx", checks that IsPlaying reports the new id, and stops it.

The inspector divides PlayingTime by pitch, but PlayingTime already counts game seconds, so clips pitched above 1 show too little time. t1 should be PlayingTime as is; t2 stays the clip length divided by pitch. I update the comment to match. The test adds a 2-second clip "fast" with pitch 12 semitones, a multiplier of 2. After 0.5 seconds it should read "0.50/1.00 [sec]". The existing fx and playlist lines keep their expected text.